When the partner data source's system name contains "&" or "+", the upload to the pridaza endpoint does not send the name intact, so the recorded value arrives cut short or altered. The full name should reach the partner unchanged.

The pridaza upload posts the data source's sys_full_name along with the row data. A name like "Li & Sons+" probably gets split at the "&" and has its "+" turned into a space. That would happen if the body is built as form-encoded text without escaping each value. I still need to find where that body is assembled and encode every value there, not just the name. Swapping those two characters for something else would only hide the problem, and other fields with the same characters would still break.

The test should run the standard upload against the stored pridaza record. I clear that record first, set sys_full_name to "Li & Sons+", and use a one-row source query. I then check that Run returns s_ok, that exactly one row is stored, and that the "rj" value parsed from its jkxq JSON equals the full name, including both the ampersand and the trailing plus.